When an existing email schedule is edited and saved, the saved record loses its owning user, because its user id is written as -1 instead of the original owner. Editing a schedule should keep the original owner, so that the schedule stays linked to that user.

In the EditExistings branch of the save path, I set schedule.Id from this.ScheduleId and schedule.UserId from this.userId, then call dbSer.UpdateSchedule. Nothing in this window ever assigns userId, and the existing comment admits that it stays at its initial -1. So every update overwrites the owner with -1. The load path already gets the stored Schedule from workResult and copies its Name, Description and EmailInfo into the text boxes. That is the natural place to capture schedule.UserId, inside the same null check, and this avoids asking the caller to pass the owner in separately. I also have to correct the comment in the save branch so it describes the new behaviour.

For the new-schedule path, userId presumably comes from elsewhere, and I still need to confirm that. There is an edge case: if the load returns null, userId stays at -1. The save path should probably be checked for that case. A test should load a schedule that has a known UserId, save an edit, and assert that the stored UserId does not change.